Tests that press a controller button each build and plug in their own fake gamepad. The Waves-mode test attaches a bare device with no device class, so it may not count as a controller. Pressing a held controller button should work the same way across tests. The Endless Nightmare test should also check that some enemies are still locked before the standard run is won.

Right now the Waves-mode test in ModeTests makes a bare InputDevice with no DeviceClass. It attaches it, sets Action3 to 1, runs 1.5 seconds, releases, and detaches in a finally. RunTests' PetTheDog does nearly the same thing with LeftStickButton, but it sets DeviceClass to Controller, waits through TestGame.RunUntil, and never detaches if something throws. Two copies that differ only by accident will drift. The missing class in the Waves test probably lets a real controller check fail. I'll write one shared helper on TestGame. It makes a Controller-class device, holds the given control for the given seconds, releases it, and always detaches in finally. Both call sites then use it, and PetTheDog shrinks to a one-liner.

In the Endless Nightmare test I'll also assert that level_manager.LockedEnemies is non-empty right before WinStandardRun. Night 21's curse brings every enemy, so a later check that all enemies appear only means something if some start locked. The Waves test should still show RunSetupPanel as Shown after the hold. The dog test should behave as before.